The generated Lua binding wrappers for LineRenderer guard every method against a null target, but each guard casts the object back to LineRenderer even though it is already typed that way. The extra cast adds noise to every wrapper and probably triggers redundant-cast warnings. The null check should be written plainly against the typed variable. Behaviour must stay identical: a nil or wrong-typed first argument still produces the "nullobj call" traceback and a Lua error. Other generated wrappers that share the pattern should be tidied the same way.

Each wrapper here (get_useWorldSpace, set_useWorldSpace, SetWidth, SetColors, SetVertexCount, SetPosition) fetches argument 1 with Funcs.GetObj(L, 1), converts it with "as LineRenderer" into a local already typed LineRenderer, and then tests ((LineRenderer)obj) == null. The cast does nothing, because obj is a LineRenderer. It is probably a leftover from a generator template that once held the object in a less specific variable.

I plan to compare obj to null directly. The comparison still goes through LineRenderer's equality, which it inherits from UnityEngine.Object. That equality is probably overloaded to treat a destroyed engine object as null, so removing a same-type cast keeps that check. The edge cases stay the same. A nil argument, a value that is not a LineRenderer (where "as" gives null), and probably a destroyed renderer all reach LuaStatic.traceback with "nullobj call" and then LuaDLL.lua_error. I don't want to switch to "is null" or ReferenceEquals, because those skip the overloaded operator and could let a destroyed renderer through.

If these files come from a code generator, I have to fix the template or emitter too. Otherwise the next regeneration brings the cast back, and sibling wrapper files probably need the same edit. A test should call a few of these methods from Lua with nil, with an object that is not a LineRenderer, and with a valid renderer. The first two should raise the "nullobj call" error, and the valid call should behave as it does today.